Loading serialized data ignores whether the file actually matches what the caller asked for. Files with the wrong data code, the wrong version, or a different timestamp (when one is requested) load as if they were fine. One load path also appends extra bytes after the file contents. Another always reports success, and a third returns a read failure without closing the file it opened. Loads should reject mismatched headers with the matching error code, report their real result, and not leak open files.

Both header-reading paths build an SFileHeader, call Read on the load buffer, and only look at whether that read succeeded. They never compare header.dataCode, header.version or header.timestamp against the dataCode, version and timestamp the caller passed in. A stale or foreign file therefore gets through. I will add the checks right after header.Read, chained so that only the first mismatch is reported. Each check runs only while result is still kSuccess, and each calls gtLogger.LogError with kBadDataCode, kBadVersion or kBadTimestamp. The timestamp check applies only when timestamp > 0, so callers that pass zero still accept any timestamp. Because the existing failure branch already calls loadBuffer.EndRead on a bad result, the new errors take the same cleanup path and need no separate handling.

Beyond the checks, the first load path calls buffer.AppendData(bytes) after the loop that already appends readBytes up to header.fileSize. That stray call duplicates or pollutes the data, so it goes. The second path falls through to return kSuccess regardless of what happened inside. I will return result from inside the block that did the work, and make the fall-through kBadOperation, since reaching it means nothing was loaded. Callers that relied on the unconditional success probably need a look. The third problem is the !f.CanRead branch, which returns kReadFailed while leaving the stream open, so f.Close() must come first.

Tests should cover each mismatch producing its specific code. A zero timestamp should match any file timestamp. A loaded buffer's length should equal the file's data with no trailing bytes. The second path should now return kBadOperation when nothing is loaded.